Batching a sequence into fixed-size groups is wrong today: each group comes out one element too long and an element is lost at every group boundary. Also, SQL datetime literals change with the machine's regional settings. Groups must be exact and contiguous, and literals the same everywhere.

In GroupEnumerator.MoveNext the guard `_index++ > _size` lets one extra element through before it returns false. That gives size plus one items if `_index` starts at zero, which it probably does. MoveNext also always advances the shared source before it reads Current. The constructor comment says a group begins at whatever the source already points at, so that first element gets skipped. I'll make the guard `>=`, and on the first call only I'll take `_src.Current` without advancing. Later calls still advance. I also need to check that the code creating each group leaves the source on the next unread element, including before the very first group. A test should group, say, seven items by three and expect 3, 3 and 1, in order, with nothing repeated or dropped, plus an exact multiple and an empty source.

SQLDateTime formats with the current culture. A culture with a non-Gregorian calendar, such as th-TH, would change the year, and ':' can also vary by culture. Passing CultureInfo.InvariantCulture fixes both, though the file may need a System.Globalization using. A test should run it under th-TH and expect the Gregorian year with colons.